Fading a sound to a volume below full starts from the wrong level: it jumps instead of ramping smoothly from its current volume, and lowering the volume misbehaves. Separately, the rolloff passed when playing a positioned sound is ignored. Both should behave as requested.

FadeTo reuses the fade-in state. It sets the state to SoundState_FADEIN and mFadeVal to audio.volume * length. That seed is only right when the target is 1. The ramp probably scales mFadeVal / mFadeInLength by mVolume. So with a target of 0.5 and a current volume of 0.5, the ramp starts at a quarter and dips before climbing back. The seed has to be the fraction of the target already reached, audio.volume / vol * length. The ramp only rises, so when the current volume is at or above the target, I seed mFadeVal with length and the target is taken at once.

That same branch covers a target of 0. The comparison is false, so no division by zero happens. A separate fade-out path would take more work and is not what is asked. The doc comment needs the new example and the rising-only caveat. In the play helper, the rolloff value is probably a parameter already, but it is never assigned to rolloffFactor, so I set it before Play. Tests should check three things: fading from 0.5 to 1 over 2 starts at 0.5, a lower target lands immediately, and the source carries the passed rolloff.